The download result and application state enums have had their members renamed, and this platform code no longer builds because it still uses the old names. The download outcomes should read as what actually happened: the old "abort" value is really returned when the application was already on the target and was simply reused. Callers must compile against the new names and keep behaving exactly as before.

Right now the download path calls DownloadManagerInternal.LoadRealTimeApplication and branches on PNGDownloadResult. On Success it updates properties, verifies, and submits InfoDownloadSucceeded. On Error it calls finishTransactionFunctor. On Abort it returns the controllableRTApp it got back. The loader sets Abort only after it finds the application already loaded and, when a condition holds, starts it. So "Abort" never meant a cancelled download: it meant "already loaded, reuse it". The enum now calls these outcomes Succeeded, Failed and Loaded, so I map Success to Succeeded, Error to Failed and Abort to Loaded. I could keep the old names as aliases, but two names for one outcome would keep the misleading word alive. Updating every comparison is cleaner.

GetApplicationState starts from ApplicationState.Unknown. The enum member is now declared as Unkown, and its callers elsewhere use that spelling, so I have to use it too or the file will not build. The spelling is odd and may be worth raising separately, but matching the declaration is what lets this compile.

This is a rename only, so every branch should keep its meaning, and the remaining users of both enums still need a look. Tests should check three cases. An application already loaded comes back as the existing instance through the Loaded branch. A failed download calls finishTransactionFunctor. A successful download emits InfoDownloadSucceeded.